The persistence tests still write to a throwaway local folder by forcing the LocalFile medium. They never exercise the medium the product actually ships with in Generic.xml: the Database medium on the MariaDB that .ci/run starts. Tests should persist through that shipped configuration, with isolation coming from a fresh user rather than a fresh folder.

Right now `TestMedium.UseNewFolder` overrides `PersistanceConnectionType` to LocalFile in `ApplicationFile.SeaDict`. It points `PersistanceFileFolder` at a new temp folder and opens a serializer context for the user "Tester". That bypasses whatever Generic.xml selects. I'm replacing it with `UseNewUser`, which leaves the medium alone and creates the context under a new GUID user, so every test starts out with nothing stored. Once the helper stops handing back a folder, tests that also used that folder for ordinary files need their own location. In this file the sequencer test now builds its own temp path for sequence.xml and creates that directory itself. The decoder test only needs the call renamed.

Per-test `Directory.Delete` cleanup elsewhere goes away, and so do assertions that a Tester.xml file exists. The tests that matter should pin down two things. First, the shipped configuration gives a `PersistObjectXmlToSqlServerDb` store. Second, data stored under one user is missing for another user and comes back when the context is reopened with the first user.